The Boss5 weapon-system code is hard to read. The loop that lays out the turret's 24 barrels calls its angle counter `exec`, which says nothing about what it holds. The turret is built into a throwaway local just to be returned. The fan-fire helper casts the turret's coordinates to float for no clear reason. I want this tidied for clarity, with no change to how the boss fires.

The turret builder walks `index` through the guns array in steps of 3 while a second counter goes up by 45. That counter is the direction in degrees, from 0 to 315, and it feeds `new Angle(...)` and the rotated offset for each barrel. Naming it `exec` hides that. Calling it `degree`, and updating the comment that names it, makes the eight-direction layout obvious. The `EnemyBreakableGun` is assigned to `turret` and then returned on the next statement, so returning the constructor call directly removes a name that adds nothing. In the fan-fire helper, `t.x` and `t.y` are probably floats already, so the `(float)` casts inside `new SizeF(...)` only add noise. I need to check the field types before dropping them. If they turned out to be double, the code would stop compiling rather than change behaviour quietly. The same kind of tidying (meaningful names, inlined temporaries) is going on in the Boss4 and BossE files, so this keeps the style consistent.

Nothing about behaviour should change. The loop bounds, the step sizes, the order of the constructor arguments and the 100 px offset vector all stay the same. A test should check that the builder still fills slots 0, 3, …, 21 with angles 0 to 315 in 45-degree steps, and that the fan target point comes out identical.